When a pass with no results follows a valid pass, clearing the pulse train results table leaves the ripple and overshoot values (in both W and V) marked valid. The train's other results are cleared. Those stale ripple and overshoot values can then be shown as if they came from the current data. After a clear, they should read as invalid like the rest of the train results. Scalar cells such as cumPls should stay as they are.

Today the train results' clear method opens an implicit transaction and invalidates only the entries in m_results. Its own comment says this: the ripple and overshoot W/V cells and scalar cells like cumPls are left unchanged. The four cells m_rippleW, m_rippleV, m_overshootW and m_overshootV are kept apart from the m_results dictionary, so the loop never reaches them. After a valid pass they stay ValidComplete through the clear. I will invalidate those four explicitly inside the same transaction, right after the loop, and update the comment to match. Moving them into m_results would also work, but it probably affects how they are looked up by unit, so explicit calls are less invasive. I am deliberately leaving cumPls and the other scalar cells untouched, as before.

In the test harness, before the existing pulse frequency check, I will take the train results and capture the Avg ripple and overshoot in both W and V. I will count how many are ValidComplete before and after table.ClearResults(). A new fact using the "train" record should pin down that all 4 are valid before the clear and 0 after, so the clear is shown to cover these cells.